Across the FenteLor table classes, SetMaxnumKey and the table-definition builders store a result in a throwaway local and then assign or return it on the next line. This adds noise to many near-identical classes. Tidy these spots so each value is assigned or returned directly, with no change in behaviour.

In medservice, SetMaxnumKey stores the result of KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.MedServiceNum) in newMaxnumKey and only then copies it into medservicenum. The table-definition method likewise builds a TableDefinition into tableDef and returns it on the next line. The other table classes (fcmrisk, fcmreminder, secquestion, secretprops, secprincipal, fcmreportingentity, mpwkstation, hl7v3messageq, mrrelevantdatejob) repeat the same pattern, only with different local names such as maxKey, maxNumKey, num, lastKeyUsed and newKey. None of these locals is used anywhere else, so I will fold each one into a direct assignment or return.

The generator call and the TableDefinition arguments stay exactly as they are: the legacy key name, the DbSpace (Index for fcmreportingentity and mrrelevantdatejob), and "dranerel". The guard on a zero key and the nearby comments stay too. Each edit is a pure inline, so existing tests should still pass untouched. If anything is pinned down, it should be that a zero key gets a generated value, a nonzero key is left alone, and each table keeps its name, space and indexes.